Source files in the Lorvolin.Bus.Asx.Gui.MainAP namespace carry many using directives for namespaces they no longer reference, such as CWIN, UserControls, EventControl, libimapi2, Asmwpflib, Etc and ASMTrainingModeLib. This clutters the headers, hides real dependencies and may keep projects coupled to libraries they don't need. The imports should list only what each file actually uses, with behavior unchanged.

This file imports Lorvolin.Bus.Asx.Gui.MainAP.CWIN, Gui.MainAP.UserControls, Logic.EventControl, Logic.libimapi2, FW.Asmwpflib, FW.Etc and FW.ASMTrainingModeLib. As far as I can tell the body no longer resolves any type from them. The cleanup is part of a wider pass over the MainAP sources that trims unused imports and, in one file, a few constants that appear unreferenced, so dependencies become easier to read.

I'm doing it by hand, file by file, rather than with a blanket "remove unnecessary usings" on the whole solution, because I need to keep directives that are still needed, such as the DownloadStatus alias, which settles an ambiguity with Logic.Equipments. The main risk is an extension method or attribute that comes from one of the removed namespaces, since those don't show up as plain type references. The build is the real check. If the project compiles without new errors or ambiguity warnings, nothing further is needed, because using directives have no runtime effect.